The UI tests that declare a return through the declare dialog sometimes hang or click 申报 too early. This happens when the dialog's Load has not yet listed its reports. The tests should wait reliably for the reports to be listed, then declare and close the dialog, with the same behaviour everywhere.

At the moment, Declaring() in this test file handles frmTS_SB_Declare by posting a BeginInvoke. That posted call spins on Application.DoEvents until LstReport.Count is no longer 0, then clicks tsbDeclare_Click and closes the form. The same busy-wait appears in several other test files, some using Call and this one using Click. Pumping messages re-entrantly inside a posted callback is fragile, and if the list never fills the loop never returns. ResourceTaxReliefTests already has DeclareWhenListed. It waits on a Timer with Interval 100 until the reports are listed, and its summary notes that the dialog's Load may still be running when it shows.

Instead of writing yet another copy, I want to reuse that helper. It has to change from private to internal. Here I pass an empty callback because no extra assertions are needed once the list is filled, and every other copy gets the same replacement. A test should pin down that the declare happens only after LstReport is filled, and that the dialog then closes so ui.Run completes.